The check-in result type used by the desk now has a different set of values. The old scan-specific results (special activity, visitor, manual paper registration and others) are gone, and success, grace period and waiting-for-administration take their place. The desk screen still refers to the old values, so it no longer builds. The result bar, its icon and the refusal display need to work with the new values so staff still get correct visual feedback at check-in.

Right now the bar colour mapping sends ScanOk to BarOk, and ScanFreeze and ScanPreRegistered to BarWarn. ScanSpecialActivity, ScanVisitor and ManualPaperRegistration go to BarSpecial. Anything else falls to BarWarn or BarRefused depending on IsAccepted(). The icon mapping gives separate glyphs to ScanOk and the three special cases. The refusal branch picks BarSpecial when the result is ScanSpecialActivity. The result type was probably reworked elsewhere, since the related code now compares against Success instead of Ok, and SubType.PunchCard is being renamed to VisitsLimited at the same time. Either way, these names no longer exist. I map Success to BarOk with the check glyph. InGracePeriod and WaitingForAdministration take over the warning slot that ScanFreeze and ScanPreRegistered held. Every other value goes through the existing IsAccepted() fallback, which I keep as it is.

With no special categories left, the refusal path always uses BarRefused, and BarSpecial may end up unused, which still needs a look. InGracePeriod and WaitingForAdministration now get their icon from the default branch. So I need to check that IsAccepted() returns true for both; otherwise they would pair a warning colour with the refusal glyph. A test should pin down the colour and glyph for Success, for both warning values, and for one accepted and one refused fallback value.